When the win screen appears while the game is paused (timeScale 0), only the first button shows up and the rest never appear. Also, going to the next level leaves the game paused. All win-screen buttons should appear, and the next level should start unpaused.

The coroutine that reveals the win buttons activates each one and then yields a WaitForSeconds of 0.2. That wait counts scaled time. The existing comment admits that with timeScale at 0 only the first button appears, because the wait never finishes. The win screen is probably shown while the game is frozen, so this is the normal case. I want the 0.2-second stagger in real time instead. I'll record Time.realtimeSinceStartup plus 0.2 and yield frames until that time passes. That works whatever the timeScale, and the project's other coroutines already yield 0 in loops. I'll also update the comment so it stops describing the old limit.

The second problem is in the next-level handler. It logs the click and loads the next scene by name, but it never undoes the pause. Before loading, I'll call PlayerManager.Instance.Pause(false) and set Time.timeScale back to 1, so the next level doesn't start frozen. I still need to check that PlayerManager is still alive at that point. A check should confirm two things at timeScale 0: every button appears about 0.2 real seconds apart, and the next level runs at normal speed. This applies on each branch of the scene cycle, including a scene that loads nothing.